The campaign generator still reads like code from the era of untyped collections. Everywhere it pulls a player, objective point or entity type out of a list, it adds an explicit cast to Player, Point3D or EntityType, and the icon loading does the same with images. These casts add noise, hide what the collections actually hold, and make it look as though a wrong element type could slip in at runtime. I want the redundant casts gone so each access reads as plain typed indexing, with generation behaviour left unchanged.

At present the battle-generation code casts almost every element it reads. The waypoint loop does `(Player) _players[i]`. The objective loops do `(Point3D) _objectives[j]` and `(Point3D) _map.Objectives[j]`. The defender-reinforcement block casts `_players[2]`. The civilian spawner casts the result of `getPlayer(7)`, even though `getPlayer` already returns `Player`. The random civilian and squad pickers cast `p.HumanTypes[r]` and `p.SquadTypes[r]` to `EntityType`. `getFirstPlayer` and `getPlayer` cast `_players` elements as well. In the icon-loading code elsewhere, `EntityType` is cast out of the vehicle, human and squad type lists, and each `Bitmap` is cast to `Image` before it goes into the image list.

The cast on `getPlayer(7)` does nothing at all. The others are needed only if the collections are untyped. Since I'm planning to write these reads without casts, the fields and properties involved (`_players`, `_objectives`, `_map.Objectives`, `HumanTypes`, `SquadTypes`, `_vehicletypes`, `_humantypes`, `_squadtypes`) must already be declared as generic lists of the right element type. If any is still an ArrayList, it has to change along with this. I still need to check each declaration, because the code uses `_players[0].ForceMultiplier` directly, which suggests `_players` is already typed, but I shouldn't assume the rest are. The `Bitmap` to `Image` cast is an upcast, so removing it is always fine: `Images.Add(string, Image)` accepts a `Bitmap` without a cast.

I'm removing the casts rather than switching to `var` or adding `as` checks with null handling. The explicit local types such as `Player p` and `Point3D obj` document intent and keep the lines close to how they read now. `as` would add null paths for a mismatch the compiler can already rule out. Nothing in the logic changes: loop bounds, the distance check against 250, the rarity and season filters, and the null return from `getPlayer` all stay as they are.

One edge case matters. If `Point3D` is a struct and a collection held it boxed, the cast was an unbox, and under a typed list the element comes back as a copy. These loops only read `obj` and pass it on, so copy semantics don't matter here. Another: the civilian spawner relies on `getPlayer(7)` not returning null. The comment already says player 7 must exist and have a civilian type. Dropping the cast doesn't change that behaviour.

Other files change as well. The icon loader drops the same kinds of casts, and the declarations of any collection that is still untyped need to become generic. Every caller that adds to those collections should still compile, which confirms that only the expected element type goes in. A full build is the main check. Any leftover untyped collection will show up as a compile error at the point where a cast was removed.

For tests, with a fixed seed on `Campaign.random`, generating a battle should produce the same waypoints, units and civilians as before. A small test of `getPlayer` should return the matching player for a present number and null for an absent one. `getRandomCivilian` should still only return types whose nation is `Constants.Civilian`.